In the daily reward screen's grand-prize sequence, the localized "previous days" label is built in a local variable called `vida`. The name is unclear and says nothing about what the variable holds, which makes the coroutine harder to read and maintain. Give it a descriptive name without changing behaviour.

In `DailyScreenVisualOld`, after the coin and gem counters are set, the code creates a `Localization.LocalizedStringItem` for the "runner" table key "daily_grand_prize_previous_days_label". It sets the parameters FIRST to "1" and LAST to "6", then assigns the result to `counter.KeyLabel.text`. The variable doing all this is named `vida`. The name is unclear and does not match anything the code does, so a reader has to trace through it to learn that it is the previous-days label text.

I'll rename it to `previousDaysText`, which follows the localization key and the camelCase style of neighbours like `prevCoins` and `prevGems`. The rename is purely local, and the variable is used only within these few statements. The string key, parameter names and values, effect, and label assignment all stay the same, so nothing else in the project needs to change. No test should be affected, but the label should still show the same localized text with 1 and 6 filled in.